During rename analysis, the edits applied to each file's text are passed on without the text each edit expects to replace. A stale or mismatched edit can therefore be applied silently instead of being caught. Edits should be checked against the current text before the analysis continues.

Right now this method in RenameAnalysisContext filters the edits down to the ones for this file and returns the text unchanged if none are left. It then turns each remaining edit into a new DiagnosticSourceEdit built only from File, StartOffset, Length and ReplacementText before calling SourceTextEditApplier.Apply. The comment says on purpose that expected text is not checked. Because of that conversion, whatever the edit knew about the text it meant to replace is lost. The applier's stale-edit guard has nothing to compare against, so an edit whose offsets no longer match still "applies cleanly".

The fix is to pass the relevant edits to Apply directly so their expected text travels with them. That depends on the edit type probably already being accepted by Apply. I need to confirm that overload exists and compiles. It is better than building a new DiagnosticSourceEdit that carries the expected text, because that would duplicate the mapping. The existing failure path still throws InvalidOperationException with result.Error, so a stale edit now stops the analysis. A test should apply an edit whose expected text differs from the current text and assert that it throws. Another test should assert that a matching edit still produces the edited text.